The branch daily report shows wrong figures in two places. Profit is overstated whenever a store's records in the daily summary table sit under several branch codes that share the same first four characters: each of those rows matches the same report row, so its figures get repeated. The totals row also fails, or comes out wrong, when the summed floor area is zero, because sales are divided by it directly. Profit should be counted once per four-character store, and an area total of zero should be treated as 1, as the staff-count average already does.

The report joins subquery a, built from t_im_flow and grouped by branch_no and day, to subquery b, built from t_da_jxc_daysum and grouped by full branch_no and oper_date. The join condition compares only LEFT(a.branch_no,4) with LEFT(b.branch_no,4). So when b holds several distinct branch codes with the same four-character prefix, every a row matches each of them. Each a row comes back once per matching b row, and anything summed above this duplicates the a figures. I plan to group b by LEFT(branch_no,4) and alias that as branch_no, so b gives one row per prefix and day and avg_profit_amt is summed across the sub-branches. The existing join keeps working unchanged, since LEFT of a four-character value is the value itself. Changing the join to use full codes instead is wrong, because the report deliberately rolls sub-branches up to the store level. The like filter on @branch_no still runs on the raw branch_no before grouping, which fits.

In GetSumSqlString, rj_amt already guards oper_num per row with a case expression, but branch_amt divides SUM(so_amt) by SUM(area) with no guard, and the summary comment says so. I wrap the sum instead: when the total is zero the divisor becomes 1. This follows the convention the staff count uses, and the comment needs to describe the new behavior. A null SUM(area) is not covered by this and still yields null.

Tests should check two things. Two sub-branch codes under one prefix on the same day should produce a single profit figure, the sum of both, with no repeated rows. A selection whose area totals zero should return branch_amt equal to total sales and not an error.